When a saved invoice has lost all its product lines, opening it with "Belgeyi Görüntüle" from the Belgeler list crashes. Instead the invoice should be refused with a clear warning, and the document list should stay open, so the user can carry on working.

The document-opening code in Belgeler joins the document header table with its line table. It then reads the header values, such as the id and the payment type, from drc[0], because every joined row repeats them. The comment beside that code already admits the flaw: a document with no lines returns no rows, so the indexing throws. I want to check the row count first. If it is zero, I show "Belgenin ürün kalemleri bulunamadı." and return before anything is read or the viewer form opens. I prefer this to running a separate header-only query. That would let an empty invoice open into a viewer that has nothing to show or edit.

In BelgeTests I extend the existing viewing test. It deletes every row from tbsepet2008 and reopens Belgeler through a fresh menu. Then it calls mniBelgeyiGoruntule_Click and asserts two things: the only message is exactly that warning text, and belgeler.Visible is still true.